The update service client has some small readability problems that make it harder to maintain. Socket errors are thrown with bare numeric codes, so a reader has to look up what 10060 or 10057 means. The packet command is read in a roundabout way. Serialize keeps a temporary return variable it does not need, and a field is set to null right before it is assigned. Some parameter and local names also say "gameKey" or "result" where the value is really a game id or a role id. Please tidy these up without changing behaviour, so the code reads for what it does.

This is a pass over the client that reads game info and talks to the update server. Several spots don't say what they mean. The timeout branch throws `new SocketException(10060)`. The reconnect path in the version-info request and the wait loop that checks `_Connected` both throw `new SocketException(10057)`. Those numbers are the Winsock codes for a timed-out connection and for a socket that is not connected. The `SocketError` enum already names them as `TimedOut` and `NotConnected`, so casting the enum member to int gives the same error code and makes the intent obvious. Exception handling that inspects `ErrorCode` or `SocketErrorCode` sees the same values as before.

In `Deserialize` the command is read with `(ushort)BitConverter.ToInt16(buffer, 2)`. Reading a signed short and casting it to ushort gives the same bit pattern as `BitConverter.ToUInt16(buffer, 2)`, so I can use the unsigned read directly. For command values above 0x7FFF the result is identical either way, because the unchecked cast just reinterprets the bits. I'll leave `packetSize` as it is. It is still read as Int16 and never compared, and changing that is outside a tidy-up.

`Serialize` declares `rebuffer` as null, assigns `ms.ToArray()` inside the using block, and returns it after the block. Returning from inside the using is equivalent: the MemoryStream is still disposed after `ToArray` has copied the bytes. I need to check every path through that using block to be sure none of them fell through to return null. In the lines I am editing, the only assignment is the `ToArray` call, so an early return there covers the method. Setting `_CurrentGameInfo = null` right before assigning `game` to it is a dead store, and it goes.

The renames are local. In the alternative-role-id loop, `result` becomes `roleId`. It is parsed with `int.Parse`, is only used in the Contains/Add pair, and keeps the existing duplicate check. `GetVersionInfoReleaseRequest` and `GetLanguage` take a `gameKey` parameter that is only used to set `GameId` on the request, so `gameId` matches the proto field. Both methods are private, so any renaming is contained in this class. Call sites pass arguments by position, so they don't change unless something uses a named argument. I'll search the class for `gameKey:` to be sure.

Nothing here should change behaviour, so tests should pin down equivalence. Serialize on a sample `PacketPack` should produce the same bytes as before. Deserialize should return the same command for a buffer whose command bytes have the high bit set. The timeout and not-connected paths should still surface a `SocketException` with error codes 10060 and 10057. Parsing a role-id list that contains duplicates should still store each id once.